The code that keeps the full-screen, interrupt-event and pause-game panel counters in step is hard to read and easy to break. On each of the reopen, open and close paths, the same group-visibility check (and, on close, the group-root check) is written out again for every counter. A later edit could change the guard for one counter and miss the others, so the counts would drift apart. The three paths should say once when counting applies, with the same behaviour as now, and the reopen path should note why hidden groups are skipped.

Three places adjust fullScreenUICount, interruptEventUICount and pauseGameUICount. When a cached scene is brought back, and when a scene is freshly loaded, each counter goes up only if arrGroupHideState for the scene's group is false and the matching flag (isFullScreen, InterruptEvent, PauseGame) is set. On close, each counter goes down only if the flag is set, arrSceneGroupRoot for the group is still truthy, and the group is not hidden. The group part of the check is the same for all three counters on each path, but it is written three times per path.

The risk is drift. The close path already carries a comment explaining the rule: a hidden group's panels are not counted until ShowGroup, and nothing is subtracted once the group root is gone. If someone later adds a fourth counter, or changes the visibility rule, they have to repeat the edit in nine conditions. Missing one would leave a counter unbalanced, and that is hard to trace back. I want the group test to be evaluated once per path, with the per-flag checks inside it.

I keep the three flag checks as separate if statements rather than merging them, since one panel can be full-screen, interrupting and pausing all at once, and each counter has to move on its own. I also keep the three paths separate instead of pulling out a shared increment helper. Close uses an extra group-root condition and decrements, so a helper would need parameters for both, and that would hide the symmetry more than it shows it. On the reopen path I add a short comment saying that ShowGroup counts a hidden group's panels, to match the comment already on the close path.

The behaviour has to stay exactly the same. Each counter moves under the same conditions as before, and checking the group state once instead of three times changes nothing because nothing between the checks modifies it. The code after the close-path block, which returns early for scenes without InterruptEvent, stays as it is. A test should open, reopen and close panels with every mix of flags, in both visible and hidden groups and after the group root is destroyed. It should check that all three counters return to their starting values and never differ from before the change.